The shared slope helper on the `Character` base class, `getDirectionVector`, has a misleading parameter. It is called `surfaceVector`, but what it receives is a full raycast hit (`RaycastHit2D`), and the method reads its collider and its normal. Anyone reading the slope logic assumes it takes a plain vector and misreads the normal checks. The parameter should be named for what it is, and its XML doc should match. Behaviour must stay exactly as it is. This is part of a wider readability pass over character and toy code that renames unclear locals.

Right now `getDirectionVector(Vector2 direction, RaycastHit2D surfaceVector)` reads several things from its second argument. It returns the direction unchanged when the hit's collider is a trigger not named "Platform". It calls `Rotate(0f)` when the normal equals (0, 1). Otherwise it builds a tangent from the normal, `(normal.y, -normal.x) * origin.x`, and branches on the sign of `normal.x` to tell a right-going climb from a left-going one. The name `surfaceVector` suggests a direction or normal rather than a hit, so expressions like `surfaceVector.normal` read awkwardly. That is the whole problem: naming, not logic.

I'll rename the parameter to `surfaceHit`, matching what it carries, and update the `<param>` tag so the doc and signature agree. I could rename it to something like `groundHit`, but the method's own comments talk about the surface, so `surfaceHit` keeps that vocabulary. I also considered passing only the normal and the collider separately, but that would change the signature for every caller and go beyond a readability fix. Keeping the type and position means callers such as `Cart`, which already passes a linecast hit (renamed there to `groundHit`), need no change.

Because the parameter is local, nothing outside the method depends on its name unless a caller uses named arguments. That is unlikely in this codebase, but a quick search for `surfaceVector:` is worth doing. Every use inside the method body has to be renamed together: the null check, the trigger and "Platform" check, the (0, 1) normal comparison, the tangent computation, and both `normal.x` sign checks. Missing one would fail to compile, so the compiler catches any slip. The angle logic, `origin`, `_transform.eulerAngles.z` comparisons and the 360-minus branch are left as they are. I'm not touching any of the exact float comparisons here, since the goal is zero behavioural change.

No new test is really needed beyond confirming the project builds and that slope movement still behaves as before. The checks are characters on flat ground staying upright, climbing slopes in both directions, and trigger colliders other than "Platform" not tilting the character. If there is any play-mode test for slope traversal, it should pass unchanged.